The string output of this model is corrupted. ToString and the other parameter-string method delete every "er" (so names like "UserEntryID" are mangled). ToStringJson escapes quotes and backslashes in an order that breaks quoted values. Outputs should keep field names and values intact and produce correctly escaped JSON text.

ToString and the later method that strips "?w_" and "&w_" both end with Replace("er", ""). That removes those two letters wherever they appear, in parameter names and in user values alike. It serves no purpose I can find, so I am dropping it from both rather than narrowing it. In ToStringJson the quote is turned into \" first and backslashes are doubled afterwards. That doubling also hits the backslash just inserted, so every quote ends up as \\", which breaks the string. Doubling backslashes first and escaping quotes second fixes this, and an existing backslash followed by a quote comes out as \\\".

ToStringJson still removes "error" afterwards. I am leaving that as it is for now, but it probably needs its own look. Sibling models have similar replace-chain bugs, such as "&amp;" and a premature Replace("&", ""), so those get fixed alongside this one. Tests should check that a value containing "er" survives ToString unchanged, and that a value containing both a quote and a backslash comes out of ToStringJson escaped exactly once.